When a swipe fails to find a path and the cell ahead of the starting tile in the swipe direction is empty, the first fallback retry runs with no start tile. Path building should then move straight on to the rotated-direction retries from the original tile. Both path builders should behave this way.

In PathBuilder_New.PathFailedToResolve, the first branch turns the screen-space swipe into a world direction. It takes GetNeighbourInDirection(...).absoluteNeighbourTile and passes that tile straight to BuildPath as the new start, with the original tile as initialStartTileForSecondPass. If that cell is empty, absoluteNeighbourTile is null. BuildPath then gets a null start, which probably throws or fails in some unclear way, so the rotated retries never get a chance. The old PathBuilder has the same ladder and the same gap before its BuildPath call, so both need the fix.

I don't want to make BuildPath tolerate a null start, because the neighbour retry can't mean anything without a tile. Instead I'll check for null right there. When it is null, I recurse into PathFailedToResolve with startTile passed as initialStartTileForSecondPass and iteratePerpendicularDirection unchanged. That skips the neighbour step and lands on the 90° rotation ladder. The old builder gets the same treatment: it recurses with the ref input, then returns so the second-pass log and BuildPath are skipped. I'll update both doc comments. A test should use a map with an empty cell next to the start in the swipe direction. It should check that both builders return the perpendicular column path.